The byte-swapping code for float, double and long values wraps each reversed bit pattern in a cast to the type it already has. The clutter makes these conversions harder to read and review. I want the casts gone with byte output unchanged.

In ConvertEndianHelper the float path reads the bits as a uint `iValue`, reverses the four bytes with masks and shifts, and converts the result back through BitConverter.GetBytes and ToSingle. The whole expression is wrapped in `(uint)(...)`. BinaryBigEndianWriter does the same for float with `(uint)`, and for double and long with `(ulong)`. Each of these casts is a no-op. A uint masked with a constant stays uint, and shifts and ORs of uint stay uint. The same holds for ulong with the 64-bit masks. I drop the casts and leave the mask-and-shift logic alone rather than rewriting the swaps.

The main risk is overload selection. If the expression's type changed, base.Write or GetBytes could pick a signed or wider overload, and the byte count could change. The small int constants such as 0x000000FF convert implicitly to the unsigned operand type, so the uint and ulong overloads still apply. That keeps four bytes for float and eight bytes for double and long. A test should write known values and check the exact big-endian bytes and lengths. It should also round-trip the float through the helper.